Several names in the codebase are misspelled or unclear. The main program's initializer class is spelled "ProgramInitilizerImpl", and there are typos such as "createPollingThred", "onComleteInitilization", "conveter", "belongstoRail" and "TIMNE". A validation rule class is named "ValidationRule1", which says nothing about what it does. The goal is correct, descriptive names across the project, with behavior left unchanged, so the code reads cleanly and is easy to search.

The default initializer class is named ProgramInitilizerImpl. The program entry point and these integration tests construct it by that name. The tests also read its private pollingThread field by reflection, through a typeof call on the class. Its private members and a local variable repeat the sloppiness: poll_timeMs breaks the camel-case style, and createPollingThred and onComleteInitilization are misspelled. I am renaming the class to ProgramInitializerImpl. Because this is a type rename and not a behavior change, every reference has to move with it, or the build breaks. That covers the entry point that builds the initializer and runs the converter scan, plus the three tests here. Only the type name inside the reflection lookup changes. The field name "pollingThread" stays the same, so the lookup should keep working.

Since I am touching names anyway, I am fixing the other typos too: the conveter parameter on InputCurrentEstimator, belongstoRail, and the FORMAT_*_TIMNE constants. I am giving ValidationRule1 a name that describes it, FieldValidationRule. I am also dropping a few temporaries that only exist to be returned right away. None of this should change behavior. The existing tests are what pin it down: the scan with two converters, the scan with none, and the main window polling until it closes, whose thread must then report stopped. These tests passing unchanged, apart from the renamed class, is the check. Any other references to the old names still need a search.